Microphones numbered above 255 cannot be controlled. Most outgoing commands, such as turning a microphone on or off, the red and green indicators, login and logout, rejecting or cancelling a request and disabling the vote, fail with an overflow error as soon as the ID does not fit in one byte. The two waiting-related commands under group 0x11 (sub-commands 0x0d and 0x02) quietly cut the ID to its low byte, so microphone 300 is sent as 44 and the wrong seat reacts. These IDs should be encoded the same way EnableVote already encodes them, so larger systems work.

Every per-microphone builder in this sender follows the same pattern. It takes the raw frame, writes the command group into byte 3 and the sub-command into byte 4, then puts the ID into byte 5. Most of them use Convert.ToByte, which throws OverflowException for anything outside 0..255, so no frame is produced. The builders that write sub-commands 0x0d and 0x02 under group 0x11 use a (byte) cast instead, which keeps only the low eight bits. The comments call this out: 300 becomes 0x2c. So today an ID above 255 either fails loudly or addresses the wrong microphone without any warning. Neither is right for installations with more than 256 seats.

The protocol already has room for more. The scheme I'm aligning with, the one EnableVote uses, is a 12-bit ID. The low eight bits go in byte 5, and bits 8-11 go in the high nibble of byte 4, above the sub-command. For 300 with sub-command 0x00 that gives 0x10 0x2C. All the sub-commands used by these builders (0x00, 0x01, 0x02, 0x03, 0x04, 0x0d, 0x0e) fit in the low nibble. That means adding the shifted bits to byte 4 cannot run into the sub-command.

I could patch each call site inline. But this is a dozen copies of the same two-step encoding, and the existing inconsistency between Convert.ToByte and the cast shows how easily copies drift apart. So I'll put it in one private static helper, SetMicrophoneId(request, id). It only touches byte 4 when the ID is above 255. It adds ((id & 0xf00) >> 4) to the sub-command already written there, masks the ID to its low byte, and writes byte 5 with Convert.ToByte. For IDs 0..255 the output is byte-for-byte what it is now, so existing telegrams don't move. The 0x0d and 0x02 builders change behaviour on purpose: 300 now yields 0x1d/0x12 with 0x2c instead of the truncated byte alone. The comments describing the old Convert.ToByte and cast behaviour go away, because they would no longer be true.

On edge cases: a negative ID still reaches Convert.ToByte unchanged and throws, as before. Above 4095, the 0xf00 mask and the 0xff mask together drop bits 12 and up. Such an ID would be sent as a smaller one instead of raising an error. That is worth a look, probably as an explicit range check, rather than leaving it silent. The helper relies on byte 4 being written before it is called, and every call site keeps that order. The indicator builders assign rawMessage directly instead of copying it. That predates this work. Since byte 4 is reassigned before the helper runs, the addition never accumulates across calls.

Nothing outside this file should need to change for callers. The public signatures stay the same, and only the bytes produced for IDs above 255 differ. It is probably still worth checking whether the receive side decodes 12-bit IDs in the same way, so that replies about microphone 300 are matched correctly.

Tests should pin down the encoding at the telegram level. TurnMicrophoneOn(300) should give 11 10 2C on a device with direct turn-on, and 11 1D 2C followed by 11 12 2C on the path without it, next to the existing 11 0D 09 / 11 02 09 for ID 9. TurnMicrophoneOff(300) should give 11 11 2C, IndicatorRedTurnOn(300) should give 24 10 2C, and LoginMicrophone(300) should give 19 10 2C. Keeping a low-ID case in each test guards against regressions in the common path.